The shape classes are full of casts that do nothing: upcasts to LorderiaShape, casts to object on return values, (double) on a divisor that is already in double arithmetic, and (byte)10 on every repeat-loop head and tail call. They add noise and hide the few casts that actually convert something, which makes the code harder to read and review. Remove the redundant casts across the shape files, leaving behaviour, generated marking data and serialized output exactly as they are today.

In the spiral line class, Clone passes spiral to CopyEntityFields through an explicit (LorderiaShape) cast, although HM_SpiralLine already converts implicitly to the base type. HM_GetObjectParam returns spiralLine as (object) when the return type is already object. In the pitch-increment branch, dynIncrement is divided by (double)spilteCount; dynIncrement is probably already a double, so the division is floating-point without the cast. I still need to confirm its declared type, because if it were an integer, dropping the cast would make the division truncate. The repeat-loop calls pass (byte)10 to Gen_RecycleHead and Gen_RecycleTail. A constant 10 converts implicitly to byte, so plain 10 binds the same way as long as these methods have no overloads taking an int at that position. I need to check that before relying on it.

I am keeping every cast that does real work: the (UInt32) on the Gen_RecycleHead result and on m_repeatCount stay, because they narrow or change signedness. The same rule applies in the other shape files. There the Boolean and Single reads from SerializationInfo lose their no-op casts, but (float) on GetDouble and (Bitmap) on GetValue stay. In the polyline's handle drawing, (int) comes off size, which is probably already an int, while (int)(X - size) inside the FillPie rectangle stays.

This touches no logic, so a test should pin down that nothing changes. The UDM stream produced for a spiral with repeat count above one should stay byte-identical, including the recycle head and tail with their loop code and offsets. Serialized shapes should round-trip unchanged. The spiral's per-point pitch spread should produce the same values as before.